When the DVD burner has a problem (no blank DVD, no burner found, or no DVD inserted), the app shows a popup for 8 seconds. For that whole time the UI thread sleeps. The interface freezes, and the rest of the message queue is held up until the popup closes. The popup should still show the same message and still disappear by itself after 8 seconds. The rest of the application must stay responsive and keep processing events while the popup is visible.

Three handlers in this class share one pattern: the blank-DVD, no-burner and no-DVD-inserted cases. Each reads the burner path from `PmcSettingsManager` and formats the translated message. It then calls `SkinedMessageBox.ShowPopup`, followed by `Thread.Sleep(8000)`, `HidePopup` and `Dispose`. The comment on the first one already says what is wrong: the sleep runs on the UI thread. For 8 seconds nothing repaints or handles input, and queued work waits behind it. The popup is shown before the sleep, so it probably doesn't even paint properly while the thread is blocked.

I'll schedule the hide instead of waiting for it inline. The obvious choice is a `System.Windows.Forms.Timer`. Its `Tick` fires on the UI thread through the message loop, so `HidePopup` and `Dispose` run on the thread that owns the popup, and I need no `Invoke`. A `System.Threading.Timer` or a background thread with a sleep would fire on a pool thread and need marshalling back. Either would be more code and more ways to get it wrong. I'll put this in one small helper that takes the popup and the delay. The helper stores the popup in the timer's `Tag` and hooks a single tick handler. All three call sites then replace their sleep/hide/dispose lines with one call passing 8000.

Edge cases. The tick handler must stop the timer first so it fires only once, then hide and dispose the popup, then dispose the timer itself. Otherwise it would tick every 8 seconds and try to hide a disposed form. Nothing holds a field reference to the timer. A started WinForms timer is kept alive while it is enabled, so it won't be collected before it fires. Once handlers return right away, two errors can arrive close together, so two popups may now be on screen at once, each with its own timer. Before, they were shown one after the other. I think that is fine, but whether `SkinedMessageBox` copes with overlapping popups still needs a look. If the form closes before the timer fires, the tick may run against a torn-down UI. That is worth checking, but it is outside this change.

No other files should need changes, since the helper is private to this class. A test should confirm three things. The handler returns right away instead of after 8 seconds. The popup is still visible immediately after the call. After the interval it is hidden and disposed, and the timer does not fire again.